The Motakhrat form does not build or run reliably. Its two query helpers are declared but never created, so the first lookup or payment action fails. The form's key handlers and the browse menu's close handler are not attached to anything, so Enter navigation, digits-only input and restoring the button colour never happen. Several members it refers to do not match the form's designer or the shared helpers, and others have unreadable names. I want the form wired to the controls, dataset and helpers it actually has, and working like the sibling forms.

Today `MainQry` and `BnkQur1` are `ReadOnly` fields of type `ClssQyery` with no initialiser. Only a constructor could assign them, and none does, so they stay `Nothing`. Every `IntFn`, `RunQuery` or `TxtFn` call in `ShowBrosRow`, `SearchLookup`, `BPay_Click` and `MkhassLst_Click` would throw a null reference. Some of those calls sit inside `On Error Resume Next` or a `Catch` that quietly sets a default number, so the failure looks like missing data rather than a crash. Creating both with `New` in the declaration is the simplest fix. It matches what DofatTahsel, Mydany and DofatEgr do with their own query fields.

`M_KeyDown`, `M_KeyPress` and `BrosDropDown_Closed` have the right signatures but no `Handles` clause, so they never run. I will attach the first two to `Me.KeyDown` and `Me.KeyPress`, and the third to `ContextMenuStrip1.Closed`. For the form-level key events to see keystrokes typed into child controls, `KeyPreview` has to be on. I still need to check the designer for that. `M_KeyPress` reads `Me.ActiveControl.Name` under `On Error Resume Next`, so a null active control fails silently, which is acceptable here.

Several names do not line up with the components this form actually has: `AqarDataSet`, `CoBankTableAdapter10006`, `BrosDropDown`, `paymnt`, `LoadMotkhrRows` and `MotkhrBindingSource`. I am pointing them at `ZenmeRixDataSet.Bank` with `OleDbDataAdapter2`, at `ContextMenuStrip1`, `BtnChk`, `ConSum` and `MotakhratBindingSource`. Each of these needs a quick check against the designer file and the form's other members before I rely on it. I would rather bind to existing components than add new ones, because the designer already owns those objects.

The `ClsWrk` calls have unclear names. I am replacing them with the readable shared helpers the other forms already use: `ShowMessage` with `My.Resources.MsgInfo`, `ExtractNumber`, `ToInt`, `WorkYear`, and others such as `ToDbl`, `DateFmt`, `HeaderColor`, `SelectedCustId`, `ShowBrowse`, `DigitsOnly`, `AppIni` and `PrintValue`. Two of these are not one-for-one. The old key-press helper took a second argument, the name of `Ac001co02coNam`, while `DigitsOnly` takes only the event args. I need to confirm that nothing depended on that control name.

In `ShowRows`, the row count is written with `AppIni.WriteString("Printing", Siawi(2808), …)` and read back with `PrintValue(Siawi(2808))`. The write and the read must use the same key, and the old `"MotkhrRow"` entry will no longer be read. Any row count a user saved before is therefore dropped and falls back to the default. `SearchLookup` still builds queries that splice `SelectedCustId` and `WorkYear` directly into the SQL text, and the query wording is left as it was.

A test should open Motakhrat and confirm that pressing Enter moves focus through the fields. It should type a letter into `Mahal` or `Amar` and confirm it is rejected. It should close the Bank dialog and confirm the bank list refills. It should click `BrosAmel`, dismiss the menu, and check that the button goes back to the header colour. It should press the pay button and check that `SandNoTx` holds the last receipt number with its numeric part increased by one. Finally, it should set a row count, reopen the form, and check that `ViowRowLbl` shows the same value.